The JSON serializer has three gaps. A SQL column mapping cannot carry the compact-value option that other column mappings support, so `compactValue` is never written for it. A recognize group action with no group key column probably does not survive a save-and-reload round trip cleanly. And when two steps share an Id, the error swaps its message and property name, so it does not read "Duplicate Id: 1". Definitions should round-trip exactly with these features, and duplicate-Id errors should be as clear as the other property errors.

The round-trip test in JsonTests builds one definition that uses every step and mapping kind. It serializes the definition, reads it back, serializes it again and checks that the two JSON strings are equal. It does not cover a SqlColumnMapping with CompactValue set, or a group step whose action is a RecognizeGroupAction. So neither path is exercised today. The refusal theory checks that an unknown property and a missing id are rejected by name, but nothing covers duplicate ids.

Each gap has a cause in the serializer. SqlColumnMapping does not implement ICompactableColumnMapping, the interface the compact flag goes through for other mappings, so the flag is dropped on write. The group action writer emits GroupKeyColumn whenever the action is a RecognizeGroupAction, even when it is null. That probably writes an explicit null the reader rejects or reshapes, breaking exact equality. The duplicate-Id, duplicate-Uuid and null-Source throws pass the message first and the member name second. The EtlSerializationException constructor probably takes the name first, so the "Duplicate Id: 1" text ends up in the wrong slot; I still need to check the signature. I will fix the argument order at all three sites rather than change the constructor, because other callers depend on its present order.

For the recognize action, I will write GroupKeyColumn only when it is not null. A missing key then reads back as null, which keeps the round trip exact. The duplicate-Uuid check still compares only steps that have a Uuid. The duplicate-Id check still reports the second occurrence in document order, because it runs against steps already added.

In the tests, I will set CompactValue on the SqlColumnMapping in the big definition, add a ninth step, a GroupStep with a default RecognizeGroupAction, and assert that the output contains "compactValue". I will also add an inline case with two map steps that both have id 1, and expect "Duplicate Id: 1" to be named in the error. Separately, the join validation test gains a check that a JoinStep with no tables is refused with "Joined tables are not defined on join step".